When a spin lands the grand jackpot, its overlay should stay in charge until the player dismisses it. Today the regular win effect still runs after a jackpot result, and the spin and other buttons can come back while the overlay is up. Closing the overlay should hide it and re-enable spinning. Hiding the major jackpot effect must stop only its own particles, not the grand overlay's. The pay table should open on its first page, page left and right with wrap-around at both ends, and be back on the first page the next time it opens.

In the result handler in SlotGameController, a non-empty `packet.jackpot_match` fires the `GrandJackpotEffect` event, and then control falls into the else-if chain. If there is no free-spin branch to take and `win_money_sum` is positive, `WinEffSystem` is activated. So the normal win celebration starts on top of the jackpot overlay, and that path probably hands the buttons back when it finishes, with the overlay still showing. Nothing in that path knows a jackpot overlay is open.

I'll store the jackpot condition on the manager as `SlotGameManager.Instance.mJackpotEffect` and test that flag in the chain. When it is set, the handler returns before the win-effect branch. I could recompute `jackpot_match` locally, but other parts need the same fact. The effect manager's `TouchEvent_DlgClose` has to hide the overlay and re-enable spinning, and the button logic probably has to hold while the flag is set. A flag on the manager is the one place all of them can read. The new else-if comes after the free-spin branches, so a jackpot during free spins still opens the free-spin result popup first. That order is deliberate, and the close path still needs a look to confirm it clears the flag and restores the buttons in every case.

`HideMajorJackpotEffect` must deactivate the major overlay and clear only its own `ParticleController` particles. The grand overlay's particles have to keep running. The pay table needs its page index to start at 0 and wrap both ways, and `TouchEvent_PayTableClose` must put it back to page 0. In the scene only the first page is active at first, so the test setup now deactivates pages 1 and 2 to match. Otherwise the first-page check proves nothing.

The jackpot test builds an effect manager whose overlays are inactive particle roots, with a plain label for the grand amount and a `NewDigitalNumber` for the major amount. It enters the stage, triggers `TouchEvent_CheatJackpot`, spins, and runs until the grand overlay is active. It then checks the label reads "1,000,000" and `mMyCoins` is 1098000. After three more seconds of engine time spinning must still be disabled, which is the hold behaviour. After `TouchEvent_DlgClose` the overlay must be hidden and spinning enabled again. The test then shows the major effect, restarts a particle on the grand overlay, and hides the major effect. The major overlay should be inactive with zero particles, and the grand particle count should still be 1.

The pay-table test opens the table and checks that the info panel is shown and the button hidden. Paging left from the first page must land on the last page. Paging right twice from there must leave exactly the middle page active. Closing must restore `{ true, false, false }` and hide the info panel. That pins the wrap in both directions and the reset on close without depending on how many pages a real scene has beyond three.